The board metrics class spells out System.Collections.Generic on every Dictionary and List it uses: in the field declarations, the constructor signature, getMovesOnTile, xMoves and oMoves. The long names make the signatures hard to scan. I want this file cleaned up so that it reads like the rest of the C# code, with short generic type names. Behaviour must not change. The public field types and method signatures stay the same types, so every caller keeps working. Nearby code that has similar noise, such as redundant casts or copies, can be tidied in the same pass.

Right now boardUIMetrics fully qualifies every generic collection. The movesToTiles field is a Dictionary<int, List<PlayerMove>>, and winningGroups is a List<tileGroup>. The constructor takes both as parameters. getMovesOnTile returns a new empty list when the key is missing. xMoves and oMoves each build a List<int> while scanning coordinates 1 to 9. Each of these spells out System.Collections.Generic inline. Nothing is wrong functionally. It is just noisy, and it makes the constructor signature especially long.

The obvious fix is a using System.Collections.Generic directive at the top of the file, then shortening each reference. I could use a type alias instead, or leave some names qualified, but nothing in this file collides with List or Dictionary. The file works with BoardTile, Tile, PlayerMove and tileGroup. Only the two collection fields, the constructor, getMovesOnTile, xMoves and oMoves appear to touch the collections. A single using directive is the simplest and most common choice. The types are identical, so callers need no changes and the compiled signatures are unchanged.

The only edge case I can think of is a project type named List or Dictionary becoming ambiguous once the directive is in scope. I'll check that the project still compiles cleanly. Nothing in the file's own logic changes. getMovesOnTile still guards with ContainsKey, and the coordinate loops keep their bounds of 1 to 9.

In the same pass I'm tidying two related spots. In Eyes, the (Vector2) cast on lookTarget is redundant, so I'll drop it. That assumes lookTarget is already a Vector2, which I'll confirm. In PlayerMove, the constructor copies the Vector2Int from BoardUtilities.getCoord field by field into a new Vector2Int. Since Vector2Int is a value type, assigning the result directly does the same thing. No new tests are needed beyond the existing ones. Any test of getMovesOnTile, xMoves and oMoves should still pass unchanged, and a PlayerMove built from a coordId should still get the same coord and parentBoard.